When a shutter open/close request arrives while an earlier one is still running, the earlier sequence doesn't really stop. Failures in the laser/shutter sequence can also crash the application. Only the newest request should drive the laser and shutters, and a failure should be logged rather than end the program.

Right now the method cancels any previous ShutterChangeCancel and creates a new one. It then calls _OpenCloseOutput without awaiting it, so the try/catch never sees its exceptions. The finally block clears _IsWaitingForLaserToOpen at once, before the sequence has done anything. The catches for TaskCanceledException and the other "bad luck" case are also useless for the same reason. The fix is to await the call, and to hold the token source in a local so that every later reference refers to this invocation's source. Re-reading the shared field would risk picking up a newer request's source.

Because this is async void, anything that escapes would end the program. So I add a final catch-all that logs through Log.Warning. Once the call is awaited, the finally runs when a cancelled older sequence finishes, and it must not clear the flag that a newer request has set. So it resets _IsWaitingForLaserToOpen only while ShutterChangeCancel is still this call's source. A test should pin down three things: two overlapping requests leave the flag set until the second one finishes, a cancelled first request doesn't clear it, and an exception in _OpenCloseOutput is logged without crashing.